The calendar component settings no longer build against the current enums and namespaces. The default current-day indicator and events indicator still refer to the old member names, and the file still imports namespaces that probably no longer exist. A fresh widget should default to a rectangle current-day marker and dot event indicators, the same as the calendar part of a theme. It should still ask for calendar read access whenever events are indicated. Existing widgets must keep the indicator they already have.

The getter for CurrentDayIndicator falls back to CurrentDayIndicatorTypes.Solid, and EventsIndicator falls back to EventsIndicatorTypes.Dotted. Those members have been renamed to Rectangle and Dots. The calendar theme already uses the new names and says its defaults mirror this configuration, because ApplyTo copies every property. So I point both fallbacks at the new names. I also fix the permission comment, which still calls the default "Dotted". The check itself stays as it is: any indicator other than None adds Permission.CalendarRead, and so does the default.

Both values are stored as ints and cast back without a range check. Renaming a member is therefore harmless to existing widgets only if each renamed member keeps its numeric value. I still need to confirm that in the enum declarations. If the values moved, a stored choice would silently turn into a different indicator, or into an undefined member.

The usings also need cleaning. The imports of CalendarWidgetApp.ApplicationManager and CustomErrorHandling.Exceptions probably point at namespaces that have moved or gone; BaseConfiguration now takes ApplicationManager from CalendarWidget.ApplicationManager. I replace them with System and System.Collections.Generic, because the file uses List<Permission> and probably does not rely on implicit usings. Other configuration files probably need the same sweep. A test should pin down three things. For a widget id with nothing stored, the getters should return Rectangle and Dots, matching a freshly built CalendarComponentTheme. The default should add CalendarRead to the permissions. Setting None should leave CalendarRead out.